The 2011 tax data still keys its tables by the old lowercase marital-status and filing-status values from the UI layer. The other tax years use the shared names instead, such as Married, Unmarried and HeadOfHousehold. As a result, the 2011 year is out of step with the rest and ties tax data to UI code. Its data also sits under a "surviving spouse" key, but those figures are married-filing-separately figures. The 2011 data should be keyed like the other years, each filing status should hold the figures that belong to it, and the tax data should no longer depend on the UI.

Today the 2011 constructor fills three dictionaries. AeicFormulas and mWithholdingTables are keyed by MaritalStatus.single and MaritalStatus.married. FilingStatusData is keyed by FilingStatus.single, married, survivingSpouse and headOfHousehold. These lowercase names probably come from the west.tax.ui import, which is the file's only tie to the UI layer. The other year classes, for 2008, 2013 and 2015, key the same dictionaries by MaritalStatus.Married and Unmarried and by FilingStatus.HeadOfHousehold. The shared enums are the ones ITaxData expects, so 2011 has to use them. Once it does, the west.tax.ui import has no purpose and I can drop it.

The marital-status keys map one to one: single becomes Unmarried and married becomes Married. The filing statuses take more care. fs0 is single and fs3 is head of household, and both carry over directly. fs1 becomes MarriedFilingJoint. fs2 is the one that matters. It sits under survivingSpouse, but its numbers are half the joint figures. Its AmtPhaseoutStart is 75000 against 150000, and its top brackets start at 108725 and 194175 against 217450 and 388350. Those are married-filing-separately figures, so I key fs2 as MarriedFilingSeparate. I don't just rename the old key, because that would keep the wrong label on correct data.

The comment above the single entry already warns about the risk. A FilingStatus with no stored entry makes the dictionary indexer throw KeyNotFoundException. After this change, 2011 has entries for Single, MarriedFilingJoint, MarriedFilingSeparate and HeadOfHousehold. If the shared FilingStatus enum also has a surviving-spouse or qualifying-widow member, lookups for it will now throw for 2011. I still need to check what that enum holds and what callers pass. If such a member exists, I need to decide whether it should reuse the joint data, as it usually does in tax tables, rather than quietly losing an entry. The comment about head of household reusing single's minimum tax and worksheet figures still holds as written.

Other code that referred to the old lowercase members probably needs the same renames, especially anything in the UI that built these values and passed them into tax calculations. I'll search for the old member names across the project. Dropping the UI import should not hide any other type this file uses, but the build will confirm that.

Tests should check that the 2011 instance returns data for each of the four filing statuses. They should also check that MarriedFilingSeparate returns the table with the 75000 phase-out start and a 0.35 bracket starting at 194175, and that MarriedFilingJoint returns the 150000 and 388350 values. Both withholding tables and both AEIC formulas should resolve under Married and Unmarried. A test could also pin down that the single withholding schedule's 0.33 bracket starts at 15067 and its 0.35 bracket at 32542, so a swapped key would show up.